The history-data Excel export has to stay in step with the monitor's ambient temperature setting, which is now carried as a single byte. The temperature configuration enum is byte-based, but the export still treats the setting as a 16-bit value when it decides how many ambient temperature rows to write. That mismatch probably stops the project from building now that the configuration field is byte-sized. The export should keep writing no rows, one row or two rows for ambient temperature, with the unit in the label, as it does today. An unneeded spreadsheet import should also go.

In both export routines, the one that fills sheetHistoryData and the one that fills sheetHistoryData1, a switch on TORRALIN.configuration.ambientTemperatureConfig picks what to write. TEMPERATURE_DIABLED writes nothing. TEMPERATURE_NUMBER_1 writes one "Temperature (F) Ambient 1"-style row, with a different label when bTemperatureUnitF is false. TEMPERATURE_NUMBER_2 writes rows starting with Ambient 1. Every case label casts the enum member to UInt16. ETemperatureConfig is now declared with byte as its underlying type, and the configuration field is probably byte as well. C# only converts an int constant implicitly to a narrower type such as byte. A ushort constant does not narrow that way, so the UInt16 labels probably no longer compile against a byte switch.

The fix is to cast each case label to byte so it matches the enum's underlying type and the switch value. I could switch on the enum itself by casting the field to ETemperatureConfig. That would mean changing the switch expression in two places and changing how this file reads the configuration. A byte cast on each label is the smallest change, and it matches the raw byte the monitor reports. The values 0, 1 and 2 fit in a byte, so no case changes meaning. An unknown value still falls through with no row written and row left unchanged, just as the existing comment describes. The using for ExcelLibrary.BinaryFileFormat appears unused, and only SpreadSheet types are needed here, so I can drop it. I still need to confirm nothing else in the file relies on it.

Other places that compare ambientTemperatureConfig against UInt16 casts probably need the same treatment, so I will search the project for them. A test should set each of the three configurations with both temperature units and export. It should then check that zero, one or two ambient rows appear with the right labels, and that the following data starts on the correct row in both sheets.